The upgrade menu keeps a class-level float field, commented as scratch space for rounding upgraded stats. It holds nothing useful between upgrades, yet it sits in the class state beside fields that do carry meaning, such as the one set by CheckingCrystal. Every stat upgrade routes its rounded value through this shared field before writing it back. Readers can't easily tell what is real state and what is throwaway. I'd like the rounding done without that shared scratch field, so the class only holds state that matters. Upgrade results, costs and levels must stay exactly as they are.

Today every upgrade branch in YesUpgrade follows one pattern. It raises a GameData stat by 15 percent, writes the result back, and then stores Mathf.Round of that stat into the member field temp before assigning temp back to the stat. After that it bumps the diamond cost by 5, or by 10 for the main tower health and hero attack, and increments the level. The doc comment on temp already says it is only a scratch value and holds nothing between upgrades. Nothing in the lines I'm touching reads temp except the assignment that comes right after each write.

So the field is plain noise. It widens the class state for no reason. It also makes a reader stop and wonder whether some other method depends on the last rounded value. Because it is shared across ten branches, it looks like state that is passed between them, when each branch really just wants to round one number in place.

The smallest fix is to assign Mathf.Round of the stat straight back to the same stat and delete the field along with its comment. I could swap it for a local variable in each branch, or a small helper that does the raise-and-round step. A local would keep the same two-step shape for no gain. A helper is tempting, since the 15 percent line repeats ten times, but it would mean passing values through by ref or changing how GameData fields are written. That goes beyond what this task asks for. I'll keep the arithmetic exactly as written and only collapse the round-and-assign step, so the behaviour stays the same.

On edge cases, Mathf.Round returns a float, and these stats are already assigned from a float, so the types line up. Rounding happens after the 15 percent increase, just as before. The branch comment's example of 100 going to 115 and then 132.25 rounding to 132 still holds. The order of cost increment, level increment and the IncrementAttackPointLevel or IncrementHealthLevel calls is unchanged. The CanUpgrade and Max* guards are unchanged too. Mathf.Round's behaviour on exact .5 values stays what it was, since the same call is made on the same value.

Beyond the ten branches, I need to make sure nothing else in this class refers to temp once the field is gone. Every use I know of is in these rounding steps, but I should search the whole file, and other scripts in case the field is public, before deleting it. The compiler will flag any reference I miss. The neighbouring field comment about CheckingCrystal's value stays as it is.

A test should pin that each upgrade path still produces the rounded value. For example, starting from 100 the stat becomes 115, and from 115 it becomes 132. Costs should rise by 5 for the elemental towers and by 10 for the main tower health and hero attack, and each level should rise by one. A test should also confirm that nothing changes when CanUpgrade is false or the matching Max flag is set.